The optional ID columns in the main grid and tree (alternate person ID and the SyncID, SyncID2, SyncID3 and SyncID4 columns) are shown or hidden from the user's chosen alternate-ID setting. That check still tests the setting against an older set of ID-type values whose names (Ancestry, FamilySearch) no longer match the ID types the program now offers (user reference, FamilySearch ID). The People view and the document, census, research and repository views should each show the columns for the ID types the user actually selected, using the same ID-type definitions as the rest of the program.

Right now the column setup in frmMain branches on MCommon.genmViewType. For vtPeople it sets each optional ID column in grdMain visible and in vtMain active and sortable. For the group of record views (documents, images, the census views, research, repository) it makes the vtMain column active but not sortable. Every one of these decisions is a bit test of the form (gbAlternateIDType And PersonID.X) > 0, using PersonID.AlternateID, RIN, Ancestry, AFN and FamilySearch.

The trouble is the type these bits come from. gbAlternateIDType is the user's selection of ID types, and the program probably now describes those types with eIDType, whose members are AlternateID, RIN, UserRef, AFN and FSID. Testing the mask against PersonID ties the column choice to a second definition that has to be kept numerically in step. Its names already differ: "Ancestry" for the column the program now treats as the user reference (SyncID2), and "FamilySearch" for the FSID column (SyncID4). If the two enums' values ever drift apart, a user who ticks one ID type could see a different column, or none. I still need to check where gbAlternateIDType is assigned and confirm it is built from eIDType bits.

The fix is to test against eIDType everywhere frmMain does this. The mapping stays column for column: AlternateID goes with colAlternatePersonID, RIN with SyncID/colSyncID, UserRef with SyncID2/colSyncID2, AFN with SyncID3/colSyncID3, and FSID with SyncID4/colSyncID4. I could keep PersonID and quietly redefine its values to match, but that keeps two names for one concept and leaves the misleading "Ancestry" label on the user-reference column. Using one enum makes the setting and the display agree by construction. The structure of both branches stays as it is. The People view still makes the columns sortable, and the record views still leave them unsortable. The SyncID column's CompareTarget is still set to Numeric regardless of visibility, so 10 sorts after 9 even while it is hidden.

Edge cases depend on eIDType really being a set of distinct single-bit values. The And-then-greater-than-zero test only works if each member is a power of two and none is zero. A zero member would never show its column, and overlapping bits would show extra ones. I need to confirm that in its declaration. A mask of zero should hide everything in the People view and deactivate everything in the record views. A mask with every bit set should show all five columns.

Other places that still refer to PersonID need a look: the options dialog that builds gbAlternateIDType, any GEDCOM export code that decides which IDs to write, and grid layout saving. Any of those still reading PersonID members would keep the two definitions alive. If PersonID ends up unused, it can go, but I'd rather find every reference before removing it.

A test should set gbAlternateIDType to each eIDType member alone and check two things. In vtPeople, exactly the matching grdMain column is visible and the matching vtMain column is active and sortable, while the others are hidden and inactive. In a record view such as vtDocuments or vtRepository, the matching vtMain column is active with Sortable False. It should also cover a combined mask and an empty mask, and check that SyncID's CompareTarget is Numeric in the People view whether or not RIN is selected.